A downloaded promotion should only be saved and shown once every one of its images has loaded. If any image fails, the player should keep seeing the default "More games" banner rather than a half-loaded promotion, and a test should state and check this.

The test `DownloadedPromotionIsSavedAndShown` already runs twice, with `allImages` true and false. It opens a loopback `TcpListener` on port 0 and counts how often the two `PromotionManager` "more games" feature events fire. It builds a `MainMenuFeature` banner, checks that the label starts as "More games", and then waits up to 1000 iterations for `WWWLoading` to go away. Its name, though, says the promotion is always saved and shown. That hides the real rule: the false case must not save or show anything. I am changing the loading logic elsewhere so a partial image set is thrown away. The test name should state that rule rather than leave it implied by the parameter.

The test also stores `GameManager.Instance` in a `manager` local that it never uses. It only needs the side effect of creating the singleton, so a discard states that intent without an unused variable. The test should pin down two outcomes. With every image present, the promotion is saved, shown and raises its events. When any image is missing, the events probably do not fire, nothing is saved, and the label stays "More games".